Calling SetFieldI with a value equal to what the column already holds still writes it, so an unchanged row becomes Modified and needless updates follow. Also, a text longer than the column's MaxLength throws by default unless the caller opts in. The wanted behavior: equal values are skipped unless writing is forced, long text lifts MaxLength by default, and callers who decline that get the text cut to MaxLength.

Today SetFieldI skips a missing column and turns null into DBNull, then always assigns row[column]. Assigning the same value still flips an accepted row to Modified, which later shows up as a pointless change. For long text, MaxLength is only lifted when overflowMaxLen is true; otherwise the DataColumn enforces MaxLength, and the existing test expects an ArgumentException for "Annabella". I am adding onlyIfChanged (default true), which compares the current value with the new one through CompareEx.IsEqual and returns early when they match. The comparison only runs when the row is neither Deleted nor Detached, because reading a deleted row's value throws. I am also flipping overflowMaxLen to default true, and when it is false the text is cut to MaxLength instead of throwing. The length check now also requires a string column.

The DataRowView overload passes both flags through, SetFieldNullable takes onlyIfChanged, and the cref entries in the doc comments need the new signature. onlyIfChanged is placed before overflowMaxLen, so existing callers that pass overflowMaxLen by position probably need a look. The tests should pin down several things: an accepted row stays Unchanged after an equal write and after a write to a missing column, and passing false forces Modified. Null still yields DBNull. With overflowMaxLen false the result is "Annab", and by default "Annabella" is stored in full.